In W4TemplateWindow, the loop that builds the dynamic panel from `W4ViewModel.DynamicWpfItems` names its loop variable `dit`. The name is cryptic. Every read of the header text, binding path, WPF type, text length limit, combo box paths, item list and currency digit settings goes through this unclear abbreviation, so the method is harder to read and review than it should be. I'd like the loop variable to have a descriptive name that says it is the current dynamic item. The panel must build exactly as it does now.

The method clears `W4DynamicPanel.Children`. If `W4ViewModel` is present, it walks `DynamicWpfItems` and creates a `HeaderedContentControl` for each entry. It also creates a two-way `Binding` against the view model. It then switches on the item's `WpfType` to create a text box, a combo box or a currency control, and it configures each of these from properties of the item. All of those reads go through the loop variable `dit`. The name is unclear and says nothing about what it holds, so a reader has to look back at the `foreach` to see that it is one element of `DynamicWpfItems`.

The fix is a plain rename to `dynamicItem`. It matches the collection name and the `DynamicWpfTypes` enum, so the code reads as "for each dynamic item". I considered a name tied to the element type, but the type name is not needed at each use, and `dynamicItem` is short enough to keep the longer lines readable, such as the `HeaderedContentControl` initializer and the currency digit assignments. A local variable or a deconstruction would cut the repetition but add code for no real gain. A rename keeps the change mechanical and easy to review.

Every use of the variable has to move with the rename: the header text, the binding path, the switch on `WpfType`, the `MaxTextLength` check and its `.Value` read, the combo box `SelectedValuePath`, `DisplayMemberPath` and `ItemsSource`, and the three currency digit properties with their `?? 2` fallbacks. The switch probably has branches I do not touch directly, between the text and combo cases and before the currency settings. I need to check that nothing there still says `dit`. The compiler will flag any leftover, since the old name will no longer exist. I also need to confirm that `dynamicItem` does not collide with or shadow a field, property or other local in `W4TemplateWindow` or `CogBaseWindow`. A shadowed member would compile silently and could mislead a reader.

The rename is for naming only. I leave everything else as it is: the `MaxWidth = panelItemHeight` assignments and their comment, the `GroupSeperatorEnabled` spelling, the `TabIndex` and `IsTabStop` settings, the binding mode, and the default of two decimal places. The logic stays the same. Mixing in other edits would make the rename harder to verify.

There is no new behaviour to test. The check is that the project builds cleanly, with no remaining reference to `dit`. If a test or manual check covers the dynamic panel, it should still show the same controls: header text, text length limits on text boxes, combo box selection bound through `SelectedValuePath`, and currency controls defaulting to two decimal digits when the item gives no digit settings. If such a check exists, running it once after the rename confirms nothing changed.